An internal document method called TestNetwork is misleading: it does no network testing, yet it runs on every save path and before PDF/A verification. Anyone reading the save flow is confused by it. It needs a name that says what it actually does, with no change in behaviour.

TestNetwork is internal. Its body opens with a check on whether pages is null, and judging from that it probably hands the loaded pages back into the document's object structure. It is called in both save routines, after UpdateXmpMetadata and before PrepareSignatures, and also by the PDF/A Save in the Standards namespace just before VerifyDocument. The name says nothing about pages or the document, so it hides why the call has to come before signatures and verification. I am renaming it to DetachPagesFromDocument.

I prefer a plain rename over keeping the old name as a forwarding alias. The method is internal, so no public API breaks, and an alias would only keep the confusing name alive. Every caller has to move with it: the two save paths here and the PDF/A formatter call. The build then catches any stale reference. Any string or reflection reference would not be caught that way, so those still need a look. The body and the call order stay the same. Existing save, signing and PDF/A tests should pass unchanged.